The Blowfish cipher class works, but its internals are hard to read. The round function and the single-block encrypt and decrypt helpers have unclear names ending in trailing underscores, and the initial key and S-box tables sit in a class with the generic name `Constants`. That name says nothing about what the tables are for and could clash with other constant holders in the project. I want names that say what each piece does and that match the usual Blowfish vocabulary, so the code is easier to review and maintain. Behaviour and output must not change.

The constructor fills the 18-entry `_key` array from `Constants.KeyInit` and the 4×256 `_sBox` array from `Constants.SBoxInit`, indexing the flat table as `s * 256 + x`. It then mixes in the key and runs the schedule, which repeatedly calls `Encrypt_` on a running `a, b` pair and writes the results back into `_key` and then into each S-box. `Func_` is the Blowfish F function: it looks up four boxes by byte, with the high byte indexing box 0, and returns `((a + b) ^ c) + d`. `Encrypt_` runs 16 rounds over `_key[0..15]` and finishes with `_key[16]`. `Decrypt_` walks the key from index 17 down while `i > 1`. The public decrypt loop reads each 8-byte block with `GetU32`, calls `Decrypt_`, and writes the result back with `SetU32`.

Nothing here is broken. The problem is only the names. Trailing underscores give no hint of purpose, and `Constants` is too broad a name for two Blowfish-specific tables. I'm renaming `Func_` to `F`, because that is the name the Blowfish description itself uses. The helpers become `EncryptBlock` and `DecryptBlock`, since each works on one 64-bit block passed as two `ref uint` halves. The table holder becomes `BlowfishConstants`. I could have kept `Constants` and added a using alias, or nested the tables inside the cipher class. An alias leaves the vague name in place, though, and nesting would make this file much larger. A plain rename is the smallest clear step.

Every edit here is a rename, so the round logic, indexing and key schedule stay exactly as they are. The constants class declaration has to be renamed as well, and I still need to check whether anything else in the project refers to `Constants.KeyInit` or `Constants.SBoxInit`. The private methods are only called inside this class, so renaming them should not affect other code.

For tests, I want a known-answer check that decrypts a fixed ciphertext under a fixed key and compares the result byte for byte. It should pass both before and after the rename. If an encrypt path exists, a round-trip test across several blocks would confirm that `EncryptBlock` and `DecryptBlock` still invert each other.